Enumerating one of our read-only collection wrappers throws a NullReferenceException when the wrapped element type is a value type, such as an int exposed as object or an interface. Enumeration should work for every element type, not just reference types.

Right now GetEnumerator does `collection as IEnumerable<TExternal>` and calls GetEnumerator on the result straight away. That depends on IEnumerable<T> covariance. Covariance applies only to reference-type arguments, so when TInternal is a struct, `IEnumerable<int>` is not an `IEnumerable<object>`. The `as` then returns null, and the call throws. The existing comment claims that no per-item cast is ever needed, and that claim is wrong for value types.

I'll keep the covariant path, because for reference types it hands back the underlying enumerator directly with no extra wrapping. When the `as` yields null, I'll fall back to Enumerable.Cast<TExternal> so each item is boxed or converted one at a time. I'll rewrite the comment to describe both paths. The hashed-collection wrapper's GetEnumerator has the same covariant cast on hashedCollection, so it needs the same fix. The non-generic IEnumerable.GetEnumerator probably delegates to this method, but I'll check. Tests should enumerate a wrapper over ints exposed as object and check the items and their order. They should also confirm that reference-type wrappers still enumerate correctly.